When a voucher type is set up to number documents with a date-based prefix, the yyMM prefix comes from today's date, not from the voucher's own date. A sale dated February 2027 but entered in another month gets a prefix for the wrong month, so the series and its numbering drift away from the document date. The prefix should follow the voucher's date, both when previewing the next number and when saving.

Today SetVoucherPrefix builds the DateTime prefix from DateTime.Now formatted as "yyMM". Its callers already have the voucher date: the numbering routine passes vdate to GetVoucherSuffix through ABConvert.ToDateTime, but it never hands that date to the prefix step. So a back-dated or forward-dated voucher is numbered under the current month. The simplest fix is to add a vdate parameter to SetVoucherPrefix and convert it with ABConvert.ToDateTime, the same way the suffix is handled, so both parts of the number read one date. Reading the date inside the method from somewhere else would hide the dependency. The other branches (Range and the default or caller-given prefix) don't need the date but now receive it anyway.

Every caller has to pass vdate, including the save path in the other service that re-runs the prefix in new mode when the prefix type is Range. A test should set Sales to the date prefix with auto numbering and 4 digits. It should check that GetVoucherNumber for 2027-02-10 returns 27020001, and that a saved invoice with that date stores prefix 2702 and num 1. It should then check that later calls for 2027-02-20 and 2027-03-05 give 27020002 and 27030001, showing the counter restarts per month. The test should restore the original setup afterwards.